After a client session has made more than 127 requests, the connector stops answering. Replies and game flow stall. Every request needs to reach the server intact, however long the session runs, so that long play sessions keep working.

The encode step builds the message header as a byte array and turns it into a string with Encoding.UTF8.GetString, then appends jsonObject.ToString(). Bytes below 128 pass through unchanged. A byte of 128 or above is not valid UTF-8 on its own, so the decoder replaces it. The server then reads the wrong header value. The failure after 127 requests suggests a header field, probably the request id, grows past one byte's ASCII range. The server reads each char code back as a byte, so what I need is an exact one-to-one mapping from byte to char. ISO-8859-1 gives that.

Sending raw bytes instead of a string would also fix it, but that means reworking the transport path. Switching the encoding is the smallest change. The catch block stays in place, and I update its message so it no longer names UTF-8. It still needs a look how the final string is turned back into bytes downstream, and whether ISO-8859-1 is available on the target runtime. A test should send 140 requests in a row and require each one to be answered.